The explosion script and several other gameplay scripts carry leftover clutter that hides what the code does. There are unused locals that hold instantiated clones, aliasing arrays with awkward two-counter loops, values computed and then dropped, and a needless boolean compare. Clean these up so the code reads plainly and is easier to maintain, without changing any gameplay behaviour.

In the explosion handler, the colliders from Physics.OverlapSphere are copied into an alias called others. The loop then runs with a counter i declared outside it and a bound j declared inside. Each matching collider tagged "mainBody" or "rigidbody" that has a Rigidbody gets AddExplosionForce in Acceleration mode. The first such hit, guarded by hit < 1, spawns thebigBoom, hides the MeshRenderer and starts snapPicture. The spawned clone goes into thebigBoomClone, which nothing ever reads. I plan to iterate colliders directly with an ordinary for loop and to call Instantiate without keeping the result. The order of iteration, the bounds and the side effects all stay the same, so behaviour should not change.

The same pattern appears elsewhere, and I'll clean it the same way. In poIn and bouncy, clone variables are never read. The throw scripts have an unused rayz, a newypower that is assigned but never used, and ragdoll aliases. blinkButton compares against a local called truth. In basketballThrow_TouchY a comment mentions newypower, so I'll update it along with the rest. A quick manual check should confirm that nothing changes: one boom per explosion, forces still applied, and the ragdolls still go limp. It should also confirm the project compiles without the unused-variable warnings.